A refund today pays out the printer's daily fiscal revenue totalizer, not the sum of the rows being refunded. The second refund of the day therefore pays everything taken so far, and that amount is stored as SumRec and shown in the last-receipt info. Rows whose VAT rate is not 20, 10 or 0 quietly take the VAT ID of the previous row, and the refund still prints. A refund should pay exactly its own rows. An unsupported rate should stop the refund with an error before anything is printed. When ending the receipt fails, that error should be the one reported.

Refund calls CheckTaxRate and ignores its result. That result is always true anyway, because the switch only handles 20, 10 and 0. For any other rate vatid keeps its last value, which starts as 1. The row loop builds nSum from MNOZ times PREDAJ for each item but never adds it up. After the loop the code reads DailyTotalRevenueFiscal into sumFP. It pays sumFP, rounds sumFP for the cash amount, copies sumFP into SumRec and passes it to GetLastRecInfo. The totalizer counts the whole day, so every refund after the first one pays out too much.

First I make CheckTaxRate honest. A default case in the switch sets checkTax to false, and Refund returns early when the check fails. In that case it sets PrintState to "CheckTaxRate Error" and PrintError to -1, before it asks for a TCID or begins a fiscal receipt. VATID is still written for the rows that map, so the first two rows of a mixed table still get 3 and 2. I considered mapping unknown rates to some default VAT ID, but that hides a wrong rate on a fiscal document. Refusing the refund is the right call.

For the amount I add nSum to SumRec inside the row loop. Payment, NetEkasaRound, the error message text and GetLastRecInfo then all use SumRec instead of sumFP. The GetTotalizer call stays, along with its error branch, so a failed read still stops payment just as it does now. Its value is simply no longer used for the amount. I am assuming SumRec starts at zero for each new instance. That probably holds, but I should check that nothing else writes to it before Refund runs.

The end-of-receipt path also needs a fix. When ending the receipt fails, the code sets PrintState and PrintError, then reads the last-receipt info anyway. The status handling after that overwrites both values. I return right after recording the error, so LastRecInfo stays unset and the failure stays visible. The same early return in the tax-check branch also leaves LastRecInfo null.

The tests should pin down the following. A second refund on the same printer and day has its SumRec and LastRecInfo.SUMA equal to its own rows only, for example 7.00 for a single item after an earlier 10.50 refund. A table with rates 1.00, 10 and 5 makes CheckTaxRate return false. Rows 0 and 1 still get VATIDs 3 and 2. Refund then leaves PrintError nonzero and LastRecInfo null. The first refund's existing assertions on DOKLAD, SUMA and IDTRANSAC should still pass.